Some trading points can only be unlocked once the player owns a card of a given type at a given level (UnlockCondition "type_level"). Nothing currently checks that the game ever hands out such a card, so a config edit could leave a trading point that can never be unlocked. We want the config test suite to flag any card-gated trading point that no card the player can earn satisfies.

The test class already checks config reachability, for example that the guide's card box pays enough pieces to upgrade the card. It has nothing for trading points. Each TradingPointConfig with unlockCardLevel above 0 needs a card whose Type matches unlockCardType. The player gets cards through research: DevelopPointConfig and DevelopStageConfig both carry UnlockRewardId lists. Those ids are either items directly or BoxConfig ids whose rewardList rows hold an item id in r[0]. So I collect every reward id from both research tables, then expand it by one level with the contents of any box those ids resolve to. config.Get<BoxConfig> probably returns null for ids that are not boxes, so I filter those out. I need System.Collections.Generic for the List.

I do not expand recursively (boxes inside boxes). Single-level expansion matches how the boxes appear to be used, and full recursion would be needless at this stage. For each gated point I assert that some CardConfig of the matching Type has its ItemId in the collected set. I deliberately don't check that enough pieces exist to reach unlockCardLevel. The test pins down existence of a reachable card per type. A level check would need upgrade costs like the earlier test uses, and that can come later if it matters.